The SQL file parser helper in SQLScriptDBTool depends on the old Microsoft.Data.Schema.ScriptDom libraries. These are tied to legacy tooling and are awkward to reference. The helpers should use the current, supported Transact-SQL ScriptDom package, with SQL files still validated the same way.

Today ParseSqlFile imports Microsoft.Data.Schema.ScriptDom.Sql. It collects parser errors into a list typed with the fully qualified Microsoft.Data.Schema.ScriptDom.ParseError, then opens the file with a TextReader and parses it. The need is to move to Microsoft.SqlServer.TransactSql.ScriptDom, which holds the parser types and ParseError under a single namespace. The swap is mostly mechanical. I replace the using directive and rewrite the fully qualified ParseError references to the new namespace. I keep the explicit qualification instead of shortening it, which keeps the change small.

Another helper in the same namespace also imports the old ScriptDom namespace and has to switch as well. Otherwise the project mixes both libraries. The project's assembly references need a look too. The parser class used further down in ParseSqlFile also needs checking against the new library, since its name or constructor may differ there. A test should pin down that a valid SQL file returns no error and a malformed one reports errors.